In the boss-direction arrow UI, the field `forward_angle` actually holds the angle between the boss-to-player vector and the player's right axis, not its forward axis. The name misleads anyone reading the left/right arrow logic, especially next to `angle`, which is the real forward measurement. Rename it so it says what it measures, without changing how the arrow behaves.

Right now `angle` is computed against `gameObject.transform.forward` and `forward_angle` against `gameObject.transform.right`, both from the vector `gameObject.transform.position - boss_object.transform.position`. Later, in the else branch, `forward_angle` decides which way the arrow faces. A value from 90 to 180 sets `rotation_angle` to 0; a value from 0 to 90 sets it to 180. So the variable is really the sideways angle, and calling it "forward" invites someone to mix it up with `angle` or "fix" the thresholds on the wrong assumption. The existing comment already warns that both angles are taken from the boss-to-player vector, so the confusion is real.

I'm calling it `side_angle` because it is measured against the right axis, and I'm leaving the Japanese trailing comment as it is. It's a private field, so the rename only touches the declaration, the assignment and the two conditions. The thresholds and the 0/180 rotation results stay exactly the same. A quick check in the scene should confirm the arrow still points the same way when the boss is on either side.